The security screens set up their toolbar and ribbon, keyboard shortcuts, popup menus and command handlers using bare numbers such as 500, 759 and 961 for the shared commands. New, Save, Edit, Delete, Copy, Paste, Refresh, the reports, relationships and the filter box are all written this way. Nothing ties the number used to register a command to the number its handler checks, so a typo quietly breaks a button or shortcut. Please give these shared commands readable names, used the same way everywhere. Every command must keep its current id and current behaviour.

The setup method here registers each shared command with CmdBar1.AddAction as a literal id, with its label taken from ResModule.LoadResMenuString of that same literal. It then places the same literals on either a ribbon tab or a standard toolbar, and binds keyboard shortcuts to them. The filter edit is id 961, and the text-changed loop near the top checks e.control.Id == 961. The handlers in the sibling security forms switch on the same literals: 503 for save, 759 for delete, 754 and 755 for copy and paste, 804 for refresh, 1625 for the audit report, and so on. The only thing linking registration to dispatch is that the numbers happen to match.

I want one set of named ids that every security form uses, for example CmdIds.New, Save, OpenEdit, Delete, Copy, Paste, Report, AuditReport, Refresh, Relationships, FilterResults, NewCompany, NewPolicyGroup, NewWorkgroup, NewUser, Password, and ClearCriteria for 970. The handlers use these ids as case labels and as patterns in a switch expression, so they have to be compile-time const int fields, not static readonly ones. An enum would mean a cast at every AddAction, AddEx and AddShortcut call and in every case label, which adds noise without making anything safer. Each const must have exactly the value of the literal it replaces. OpenEdit is 758, Report is 512, AuditReport is 1625, Relationships is 921 and FilterResults is 961.

I am keeping the scope narrow. The security-only actions stay as literals: 1607, 1609, 768, 1604, 501 and 764, all loaded from the "Security" resource module. Password is the exception because a handler switches on it. I name its action id, but its label lookup stays LoadResMenuString("Security", 1629), so the resource source does not change. The ribbon tab id 309, the group ids passed as the second argument to AddGroup (500, 512, 313) and the filter icon 1780 are not command dispatch ids. I leave them alone, although the group label text can use the named id.

There are a few edge cases. The filter loop's comment still mentions 961, which is still correct because the value does not change. In the other forms, GdmGlobals.ProcessEditCmd is passed 755 directly. That is an edit message to a text control rather than a toolbar dispatch, so I leave it as it is. The same goes for the 505 enable rule and the 768 notification code inside the filter switch, which is e.code and not a control id. The conditional placement stays as it is: NewCompany only when multi-tenant, NewPolicyGroup left off in composite view, NewUser left off on a market view server. Both branches must still assign _CmdFilter before its EditIconId, EditHint and Width are set.

Beyond this form, the switches and popups in the other security forms need to use the same names, and so do the other files in the change. I still need to search the project for remaining bare uses of these numbers, so that no form registers a name while its handler checks a literal. That mismatch would not be a bug today, but it is the drift this work is meant to remove.

Since the values do not change, a test should check that each constant equals its previous literal. That catches any transposed digit. A form-level check would be worthwhile too: after setup, CmdBar1 should hold actions for each named id, Ctrl+N, Ctrl+S, F5 and the other shortcuts should still resolve to New, Save and Refresh, and the filter control should be found by FilterResults in both the ribbon and the toolbar layout.